The reflex pause dialogs for the threshold and latency tests decide which description to show by comparing the incoming pause value against bare literals 1 and 2. A comment is the only thing that explains what those numbers mean. The comparison should instead refer to the named pause reasons that the impedance code already defines, such as reflex not found and reflex level too high. That makes the intent readable and keeps the dialogs tied to the source of truth if the values ever change.

Right now both the reflex threshold dialog and the reflex latency dialog take an int `value`. They set the `str_ReflexNotFound` description when it equals 1 and `str_ReflexLevelTooHigh` when it equals 2. Any other value leaves the dialog without a description. The meaning lives only in a comment above the first block, and the second block has no comment at all. These numbers are probably the same codes the test logic reports through a pause reason enum, `PauseReason` in the `ZALNERO.Titan.Suite.Impedance.Defines` namespace. So I want to compare against `PauseReason.REFLEX_LEVEL_NOT_FOUND` and `PauseReason.REFLEX_LEVEL_TOO_HIGH` cast to int. That needs a new using for that namespace.

I'm keeping `value` as an int and casting the enum members, instead of changing the parameter type. Changing the type would ripple into callers, and I'd rather not touch other files for what is a readability fix. Behaviour stays identical only if those enum members really have the values 1 and 2. I still need to check that in the Defines enum before relying on it. Unknown values still fall through to the description-less dialog, as today. A small test should pin down that passing each enum value selects the matching resource string in both dialogs, and that some other value sets no description.